Removing an RSA key's persisted files on Linux misbehaves when the key is ephemeral and has no container name. The code still computes a container file prefix from an empty name. Such keys have nothing on disk, so the call should simply do nothing.

Today the method checks `key` for null and reads its `CspKeyContainerInfo`. It then hashes `info.KeyContainerName ?? ""` with MD5 to build the GUID part of Mono's "[provider type][GUID][key number].xml" file name. It goes on to look in the key store locations for files with that prefix. For an ephemeral key the container name is null or empty, so the code still makes a GUID from the MD5 of an empty string. The search then probably targets whatever file happens to carry that GUID, when there is nothing belonging to this key to remove.

The clean fix is to return early when `string.IsNullOrEmpty(info.KeyContainerName)`. The `?? ""` fallback is then dead and can go. Covering an empty string as well as null matters, since either one means nothing was persisted. A test should create an ephemeral provider and call the method. It should find no exception and no change to files in the key store directories.